The label printing code sizes and positions the label in hundredths of an inch, the same units as the page's MarginBounds, and its comments say so. Yet the local variables are still named as if they held pixels ("Px", "mmToPxFactor"), and the centring variable has an awkward "_initial" suffix. Anyone reading or tuning the print layout can easily assume the wrong units and make a wrong correction. The names should match the units the values actually carry. Printed output, scaling, centring, offsets and log output must stay exactly as they are today.

Inside the print-page handler, the code turns the label's size in millimetres, after orientation is applied, into drawing units. It multiplies by 100 / 25.4. The comment above it says the page is drawn in hundredths of an inch, like MarginBounds, so a 58 mm width comes to about 228.3. If that size is larger than MarginBounds, it is shrunk by the smaller of the two axis ratios. It is then centred inside the margins and shifted by the user's millimetre offsets, converted the same way. Finally DrawImage is called with int-cast position and size. The arithmetic is consistent. Only the names are not.

The problem is naming. mmToPxFactorX/Y, scaledWidthPx/HeightPx and offsetXPx/YPx all suggest device pixels. Someone who trusts the names could "fix" the factor with the printer's DPI and break the layout, which is exactly the confusion the existing comment is there to prevent. offsetX_initial and offsetY_initial also say little. They are really the centred top-left corner before the user's offset is added.

I am renaming them so the units and roles are clear. The factors become mmToPageUnitsX/Y, which ties them to the page's unit system and not to a particular unit name. The sizes become scaledWidth/scaledHeight. The centred position becomes centeredX/centeredY. The converted offsets become offsetX/offsetY, which reads well next to labelOffsetXMm/YMm. finalDrawX/finalDrawY already describe what they hold, so they stay. I considered a suffix such as "HundredthsInch" on every name, but it is long and repeats what the comment and the factor name already say. I also considered switching the Graphics object to millimetre page units so no conversion is needed at all. That changes how MarginBounds and the drawing relate, so it is a behaviour change, not a clarification, and it does not belong here.

Every use of each renamed variable has to change along with it. That covers both calculations, the scale < 1.0 branch where the sizes are multiplied in place, the centring and offset sums, the DrawImage arguments, and the interpolated log strings. I am not touching the Russian log text itself, including the "пикс" wording, because this work is about identifiers and the log output should stay as it is today. Whether that wording should change later is a separate question. The variables are all locals inside this handler, so nothing outside the method should depend on the old names, although a quick search of the project is still worthwhile.

There are no new edge cases, since the expressions are the same. The int casts still truncate position and size, the comment about 352.8 becoming 352 still applies, and the scale branch is still only entered when the label does not fit. The order of operations is unchanged, so floating-point results are bit-for-bit the same.

A test only needs to show that nothing moved. For a fixed MarginBounds and a given label size and offset, the rectangle passed to DrawImage should match what it was before. One case should have the label fit, such as 58 mm giving a width of 228. Another should need downscaling, and a third should use a non-zero offset. The logged values should also be the same numbers as before.